The "thumbnail" path does not serve thumbnails. Application start-up registers it as a WCF Web HTTP service for Thumbnail, but Thumbnail is a plain HTTP handler with no WCF service contract, so no WCF host can serve it. Requests to "thumbnail" should reach the Thumbnail handler and return thumbnails.

Right now RegisterRoutes adds a ServiceRoute for "thumbnail" that uses WebServiceHostFactory with typeof(Thumbnail). That route expects a WCF service. Thumbnail is an IHttpHandler with no service contract, so a WebServiceHost cannot be built over it. The route is wrong in principle and probably fails whenever the path is hit. I could give Thumbnail a WCF contract so the route works, but that would rewrite a working handler just to fit the routing. Mapping the path to the handler in Web.config is the usual way to serve an IHttpHandler, and it is where the other handlers are already mapped.

So I drop the ServiceRoute and the System.ServiceModel.Activation using. I leave a comment in RegisterRoutes saying where the mapping lives, and I update the file header so it stops describing a WCF host. The Web.config handler entry for "thumbnail" still needs checking for the path, verb and type name. It should also be mapped for both the classic and integrated pipelines if the app runs under either. Two things need looking at: whether any other code still depends on System.ServiceModel, and whether the assembly reference can go. A test should request "thumbnail" and confirm that the Thumbnail handler serves the request.